The status option bits carry different names depending on where they are read. In the final stage the gender choice is checked as "case unfinished", the sound bit appears as "stereo", "sound off" or "hint holder", and the animation bit appears as "subtitles off" or "skip pre-landing delay". Several comments contradict what the code actually does. I want each status bit to have one name everywhere, describing what it really controls: gender, sound, animation, joystick, practice mode, saved-in-final and briefing cleared. The mastermind cast placement and the vacation picture variants also need truthful names. Behaviour must not change.

In the final-stage code the player's status word is read under names that don't match what the bits do. The gender menu sets Options.CaseUnfinished when choice 1 is picked. That same bit then chooses the retirement panel side, the vacation picture suffixes (VacationText.Unfinished/Finished and UnfinishedPercentage/WithPercentage), and the FemaleLevelBit stored with a hall-of-fame entry. Reading a score back clears and re-sets it from FemaleScoreBit. So the bit means "player is female", and the current name misleads anyone who touches these paths.

The other names have the same problem. The practice entry sets TitleLoaded, and module entry clears it, so it really marks a practice run. SetUpPlayersDevices sets SkipPreLandingDelay and StereoSound, then clears the stereo bit when the sound driver letter is 'N'. Elsewhere these bits appear as SubtitlesOff/BriefingActive and SoundOff/StatusBit2/HintHolder. The Alt-A and Alt-S toggles and DoSound show that they are the animation and sound switches. JoystickInUse is called JoystickOff, ArrowKeyInput or MusicEnabled in other places. Both load paths keep it unchanged across a load, so it is the joystick bit. BetweenCases and AskUserToSave both describe the bit that makes LoadSavedGame return Start.AfterCase, which means "saved in the final stage". BriefingSkippedOnce gates whether the faces test runs after the first case, which amounts to "cleared". The cause is simply that each module named the bits locally. My fix is a single set of names used consistently.

I'm renaming at every use rather than adding alias members to the enum. Aliases would leave two names for one bit, and that split is exactly what caused the confusion. The edit stays mechanical because every caller maps onto an existing bit. I will still need to check that the enum definition gives Practice, Cleared, Joystick, Female, SavedInFinal, Animation and Sound the values the old names had. Status is written into save files, so a changed value would silently break old saves. Any caller that assumed two different old names were different bits also needs a look. CityScreens' MusicEnabled becoming Joystick is one case, and ElectronicsWorkbench's NoBugWinClues becoming Practice is another.

The same reasoning covers two related enums. The vacation text variants become FemaleHand/MaleHand and Babe/Dude so they match the gender bit that selects them. CastPlacement.Hidden becomes Mastermind, because the face-hiding rule in the member display applies to the mastermind until they are arrested or turned. The comments next to these sites should describe the new meaning. Some comments in the other modules still mention "SoundOff", "JoystickOff" or "SubtitlesOff" and should probably be updated as well.

Edge cases are where a rename could hide a real behaviour change. The load merge keeps only the joystick bit from before the load, and it must still take every other bit from the save. The female bit must still clear before it is conditionally set when a score is chosen, so a previous player's gender doesn't leak through. The practice bit must still be cleared on every module entry. Animation and Sound must still both be set by default, with Sound dropped for the 'N' driver.

For tests I want to pin down these points:
- Picking choice 1 in the gender menu sets the bit that puts FemaleLevelBit into the fame entry and chooses the left-side retirement panel.
- A game saved in the final stage loads back to AfterCase.
- Loading preserves only the joystick bit.
- The numeric values of all renamed flags match the previous ones, so existing saves read the same.